In the analytics report with subtotals by group, a group whose parent group no longer exists disappears along with its cost centres. Their income and expenses are then missing from the report and from the grand total. Such groups should still appear with their centres, and the total should include them.

ReglasInformesDeAnalitica.ConSubtotalesPorGrupo builds the report from the result lines and the list of GrupoDeCentros. It probably starts from the groups with no GrupoPadre and walks down to their children. A group that points to a parent missing from the list is then never reached, so its centres are never emitted. ElTotal then comes out short. I need to check how the tree is walked. The fix I want is to treat a group whose parent cannot be found as a root. I do not want to discard it, and I do not want to invent a placeholder parent. That keeps the group's own subtotal and its centres, and leaves the normal nesting as it is.

The test should cover this exact case. TIENDA1 sits in TIENDAS, whose parent ZONAS is absent, with 1000 income and 400 expenses. LIMPIEZA has no group and 100 expenses. The report must contain a non-subtotal line for TIENDA1, and ElTotal must give a Resultado of 500. That proves the orphan group's figures are counted along with the ungrouped centre, and counted only once.